The service methods that copy and move users between SharePoint groups build their arguments under misleading local names. The list of target groups is called targetGroupIds even though it holds GroupProfile objects carrying both an id and a display text. The single source group is called sourceGroupInfos, plural, even though it is one GroupProfile. Anyone reading or changing these methods is likely to misread what is passed to GroupMemberManager. The names should match what the variables actually hold, in both the copy and the move methods, and behaviour must stay exactly the same.

Both service methods first call VerifyAuthorization and VerifyLicense. They then deserialize the targetGroups JSON into a list of string dictionaries and turn each entry into a GroupProfile from its "Id" and "Text" keys. They deserialize the member login names and build one GroupProfile for the source group. Finally they pass all of this, together with the site and web ids and the current user's SID, to GroupMemberManager.CopyUsers or GroupMemberManager.MoveUsers. The logic is sound, but the locals are misnamed. targetGroupIds suggests a list of integers when it holds full profiles. sourceGroupInfos is plural, nearly collides with the deserialized dictionary sourceGroupInfo, and holds a single profile.

I want to rename them to targetGroupProfiles and sourceGroupProfile. Those names say what the type is and whether there is one or many. The deserialized intermediates, targetGroupInfos and sourceGroupInfo, keep their names. They really are the raw "info" dictionaries, and keeping them makes a clean split between raw input and parsed profiles. The two methods are near-identical, so I rename the same way in both to keep them parallel.

I considered pulling the shared parsing into a helper, since the code is duplicated. That is a larger change than the naming problem calls for, and it would mix a structural change into what should be a pure rename. The renames are purely local, so no other file, signature or caller is touched. The public parameter names targetGroups, sourceGroup and members stay as they are, so any client serializing to this service is unaffected. The call arguments keep the same order and values.

Because behaviour does not change, no new test is strictly required. Any existing tests for CopyUsers and MoveUsers through this service should still pass. If such tests are missing, a useful one would pin down that a target groups array with several entries and a source group object reach GroupMemberManager as matching GroupProfile instances, with the right ids and texts, in the right argument positions.